When consignment item scan codes are rebuilt, a missing total quantity is treated as 0, but creation treats it as 1. Consignments with no total can therefore get barcodes that differ from the ones they replace. Rebuilt codes should match the codes made at creation.

In the rebuild loop, each non-deleted consignment item gets a fresh ConsignmentScanCode from ScanEventHelper.CreateBarcode. The call passes cc.ConsignmentTotalQty.GetValueOrDefault(0). The existing comment says the creation path earlier in the method defaults the same value to 1. So whenever ConsignmentTotalQty is null, the last barcode argument differs between creation and rebuild, and the codes can change on rebuild. I fix the default at the call site to 1 so both paths agree. I don't normalise the stored quantity or change CreateBarcode, because other callers may rely on its behaviour and I haven't checked them. The comment goes too, since it only described the mismatch.

Consignments with a non-null total, including an explicit 0, behave as before. Only the null case changes. Deleted items are still skipped, and totRowsNum still increments per kept item. A test should build a consignment with ConsignmentTotalQty null, create its items, run the rebuild, and assert each scan code is unchanged. A second case should confirm an explicit total is passed through as-is.